The COM interop declarations for the web designer page, with IHTMLWindow2 being the largest, spell every TypeLibType and TypeLibFunc value as a short cast of a bare number, such as (short)(4160) or (short)(64). The casts add noise, and the numbers say nothing to a reader about which type-library flag they mean. I want these attributes written so the intent is readable, with named flags where a single flag applies. Interop behaviour must not change: the same flag values, DispIds, marshalling and member order. These interfaces are matched to a type library, so any drift would break dispatch.

The members of IHTMLWindow2 that are named here, setTimeout, clearTimeout, prompt, close, open, navigate, showModalDialog, showHelp, focus, blur, scroll, setInterval, clearInterval, execScript, toString, scrollBy, scrollTo, moveTo, moveBy, resizeTo and resizeBy, each carry TypeLibFunc((short)(64)). The interface itself carries TypeLibType((short)(4160)). Both attribute types have a constructor that takes a short and one that takes the matching flags enum. The cast only forces the short overload, and a constant int that fits in a short already converts implicitly. So the cast adds nothing but clutter.

The value 64 is 0x40, which in TypeLibFuncFlags is FHidden. That is one flag, so writing TypeLibFuncFlags.FHidden states the meaning directly, and the value stays the same. The interface value 4160 is 0x1040, which is FDispatchable combined with FDual. A sibling file's comment about value 65 already says "restricted and hidden", which fits how I read these bits. For these combined values I will drop the cast and keep the plain number rather than write out an OR of enum members. A single named flag is clearer than 64. A two- or three-term OR is longer than the number and harder to compare at a glance with the type library the DispIds are meant to match. The other interop files follow the same rule: TypeLibType(4160) and TypeLibType(4176) stay numeric, and so do TypeLibFunc(65) and TypeLibFunc(0x41). The single-valued class attributes become TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None.

There is one overload-resolution detail to keep in mind. A nonzero int literal has no implicit conversion to an enum, so TypeLibType(4160) and TypeLibFunc(65) still bind to the short constructor. The literal 0 is different, because it converts to any enum, and a call like ClassInterface(0) would probably become ambiguous or bind to a different constructor. Those sites get the enum name, which avoids the question. I also need every bare number to stay within short range, and all of them do.

Where I switch to the enum overload, the attribute's metadata records a different constructor. Code that reads the Value property through reflection sees the same flags. Anything that inspects raw CustomAttributeData would see the enum constructor instead of the short one, so any tooling that does that still needs a look. The COM runtime does not use these attributes for dispatch. DispId and the marshalling attributes drive the calls, and I am not touching those, nor the member order or the GUIDs.

The same cleanup applies to every other interop file in this namespace: IOmHistory, IOmNavigator, IUndoTransaction, ITemplateRegionElement, IWebPartElement, IInternalService, ILayoutTablesAndCells, the style sheet interfaces and their coclasses. Leaving some casts in place would leave the code inconsistent. I will search the namespace for any remaining "(short)" inside attribute arguments once I am done.

A test should use reflection over IHTMLWindow2. It should assert that the interface's TypeLibTypeAttribute.Value equals FDispatchable or FDual, which is 4160. It should assert that each of the listed methods has a TypeLibFuncAttribute whose Value is exactly FHidden. The test should also check that the GetEnumerator members on the collections keep the value 65, and that StyleSheetClass still reports FCanCreate and ClassInterfaceType.None. Pinning the DispIds would be wise too, so that a later edit cannot quietly shift them.